Several locals and parameters in the car-driving script have vague or misleading names, and this makes the collision and speed logic hard to follow. The level's top gun prefab is held in `dir`. The wall passed to the wall-collision check is a generic `obj`. The obstacle list is `temp`, and the array of zombies hanging on the car is `ZBs`. A side sign is called `flag`. Please give these names that say what they hold, so the code reads on its own. Behaviour must not change at all: same collisions, same speed calculation, same gun attachment.

In this script, the start-up path calls TopGunData.LoadCurrentLevelPrefab, stores the result in `dir`, and instantiates it under `_shakeBody` at TopGunPosition. CheckCollisionWithWall takes a GameObject named `obj`, casts its collider to BoxCollider, and works from its position plus the collider centre. CheckCollision walks the obstacleManager's obstacles through a list called `temp`, then goes over RoadManager's walls with a foreach variable also named `obj`. CalTargetV counts the non-null entries of zombieManager.HangingZombie, held in `ZBs`. Later, an int set to 1 when `_isLeft` and -1 otherwise is called `flag`. None of these names says what the thing is. `dir` even suggests a direction or a folder, and `flag` suggests a boolean.

The fix is a rename only. The new names are `topGunPrefab`, `wall` (for both the parameter and the foreach variable, so caller and callee read alike), `obstacles`, `hangingZombies` and `sideSign`. I am keeping the existing logic exactly as it is. I am not turning the loops into foreach or LINQ, and I am not caching the singleton lookups, even though the code invites it. The point is to make the code clearer without any risk of changing behaviour. The same goes for the explicit casts and the `as GameObject`.

The one thing to be careful about is scope. Each rename has to reach every use inside its method. In CheckCollisionWithWall that means both the collider cast and the position line. For `flag`, I need to check the rest of that block for every place the sign is used, because it is probably applied to a horizontal offset further down, and a missed spot would not compile. The new names must also not clash with fields. `obstacles` and `hangingZombies` are locals, so I should confirm that DriveCar has no fields by those names; otherwise a later reader could mix them up. The same cleanup is being done in a few sibling scripts (obstacle creation, discount handling, ammo buying). I will keep the naming style consistent with those, but they need no changes from this file.

A rename should come with no test changes. The existing behaviour is the thing to pin down: a wall hit still ends the run or plays the hit sound the same way, obstacle collisions still report true, target speed still scales with the hanging zombie count, and the top gun still attaches at the same local position. A clean compile plus a quick play-through covering a wall hit and hanging zombies should confirm it.